Every test class that runs the game from its start repeats the same setup and teardown: clearing the data folder, resetting the player, registering content and loading the first scene. The copies are drifting apart, since only one puts the floating origin back after a flight. Give them one shared start and cleanup so all behave alike.

StartTests, like the flight, arena, settings and systems test classes, implements IDisposable itself. Its constructor deletes Application.persistentDataPath, calls Player.Reset, registers Host.Content and loads Host.Content.FirstScene, and its Dispose resets the player and deletes the folder again. The flight-based classes also wait for GameLogic.Instance.IsMapLoaded and then run one more second. Only SystemsJobTests resets the static floating origin before Player.Reset. Its offset outlives a reset, so any other class that flies leaves the world shifted for whatever test runs next.

I'll put this in an abstract base with a virtual Dispose that always resets the origin. StartGame and the wait for the main menu become separate helpers, because StartTests and SettingsJobTests don't wait for the menu map, and the settings test restarts mid-test. That restart is a second start inside one test, so it must not delete the data folder. It has to keep the saved settings it then checks. SettingsJobTests overrides Dispose to restore the screen resolution after the base cleanup. StartTests loses its own fields and methods entirely, and its tests should still pass unchanged.